When something fails while the VSA or shading results are being processed, the building calculation never reports completion. Populating surfaces or fetching heat gain and daylighting can throw, and when it does, StaticBuildingData.OnBuildingCalculated is never raised. Any UI or caller waiting on that event hangs with no result, and the user gets no sign that the run failed. The run should always end with a completion signal: success when everything works, failure when any step in the post-calculation handling throws.

Right now OnVsaCaluclationDone unsubscribes from _vsaCalculator.DataCalculated. It then calls PopulateVsaToSurfaces and does one of two things. If _calculateShading is set and SolarDates is not null, it starts GetShading. Otherwise it calls GetHeatGainAndDaylighting and invokes OnBuildingCalculated with true. OnShadingCalculationDone does the same kind of work: it populates shading, gets heat gain, and signals true. Neither handler has any error handling. An exception in any of those steps escapes from a calculator callback, and OnBuildingCalculated is never invoked, so listeners wait forever.

I'll wrap the body of each handler, after the unsubscribe, in a try/catch that invokes OnBuildingCalculated with false. The unsubscribe stays outside the try so it always runs. The event already takes a bool, so reporting false needs no new API. In the VSA handler, the shading branch only starts GetShading and does not signal. A failure while starting shading is still caught there. A later failure lands in OnShadingCalculationDone, which has its own catch. One edge case: if a listener of OnBuildingCalculated(true) throws, the catch then raises the event again with false, so listeners could see two signals. That is probably acceptable for now but worth remembering. I'm catching Exception broadly on purpose, because the aim is a guaranteed completion signal and not recovery.

Tests should force PopulateVsaToSurfaces, PopulateShadingToSurfaces, or GetHeatGainAndDaylighting to throw and assert that OnBuildingCalculated fires exactly once with false. They should also confirm that normal runs, both with and without shading, still fire true exactly once.